The game code is full of misspelled and unclear identifiers. The shared collision flag is spelled `Global.collierTag`, and there are others like `m_angel`, `SetMateriaByName`, `IsdisplayNewRecord` and `temp`. These make the code hard to read and search. Rename them to correct, descriptive names without changing gameplay behaviour, and keep the rule tests compiling and passing.

The global flag that turns collisions off during the energy shield is spelled `collierTag`. The pause layer sets it, the play layer clears it while `Energy_time` counts down and sets it again when the countdown reaches zero, and the rule tests assert on it. I am renaming it to `colliderTag`. That breaks every reference until each one is updated, so the test file has to change in step. Its two assertions become `Global.colliderTag`: false while the energy timer runs, true after it expires and `effect_hudun_bao` shows. Along with this I am cleaning up other names: `m_angel`, `m_objOPtGroup`, `temp` → `lastCount`, `setTemp` → `resetLastCount`, and `SetMateriaByName` → `SetMaterialByName`.

Renaming is the right choice here. Adding an alias property would leave two names for one flag. The risk is scene wiring. Any public method renamed, like `SetMaterialByName`, may be bound in an inspector or called from another script, and those references probably need a check. The tests should keep asserting the same timer positions and flag transitions. That shows the behaviour is unchanged and only the names moved.